The login window cannot move between its panels. The main view model never builds a panel, so nothing is shown. Its navigation method does nothing. Even if the current panel were replaced, the window would not be told, because no change notification is raised. As a result, registering, resetting a password, the success screens and the QQ binding, account-creation and QQ-input steps are all unreachable. The register link and each panel's request to go to the next step go nowhere. The window should show the login panel at start and switch to the right panel whenever a link or a panel asks for one.

Today `LoginNavigateViewModel` has the shape of a navigator but none of the behaviour. `CreateBaseLonginViewModel` returns null for every value and `NavigateToViewModel` has an empty body. `CurrentLoginViewModel` is a plain auto-property, so the window's DataTemplate would never refresh even if something assigned it. `CreatePositionModel` also returns null. The constructor's own comment says the root navigation is read from the position model before the first panel opens, so that model has to be a real `LoginPositionModel`. The `qqLoginViewModel` and `webChatLoginViewModel` fields look like leftovers from a plan to hold fixed panels, and nothing in this file uses them.

The panel classes now take a `LoginNavigation` and a `MessageHelperBase` in their constructors. `WizardRegisterViewModel`, `QQBindingViewModel` and `QQInputViewModel` all follow this form. These panels ask to move on through `NavigateTo` or a Messenger message, or read the OAuth model from the helper when it is a `LoginMessageHelper`. `QQBindingViewModel` needs `helper.oAuthModel`, and the register panel calls `SubmitAgreeProtocolContent` on the helper. So the navigator has to own one `LoginMessageHelper` and pass it to every panel it builds. I create that helper first in the constructor. The position model and the first panel are set up later in the constructor, and the factory already needs the helper by then.

For the requests that come back from the panels, I register on the default Messenger for `LoginNavigation` with the token `(int)LoginMessageHelper.LoginMesgFlag.NavigateTo` and send them to `NavigateToViewModel`. I still need to check that `BaseLoginViewModel.NavigateTo` and the helper send on exactly that token; if they don't, nothing will switch. I also need to check that this registration is never duplicated or left behind when the login window is created more than once. I give the register command its handler here as well, so the link in the window goes to the register panel.

`NavigateToViewModel` records the target in `LoginNavigation` and then asks the factory for a panel. The factory is a switch that builds a new panel each time: register, reset password, the two success panels, QQ binding, binding confirmation, binding success, QQ account creation and QQ input. Any other value falls through to `LoginData` built over the data service, which is the plain login panel. The code hints at another route: the `baseLoginViewModels` list and the dropped fields would let me cache one instance per panel. I prefer fresh instances. Each panel resets itself on construction through `resetData`, so coming back to register or binding never shows a previous attempt's phone, code or error. The cost is that going back loses what was typed, which fits these wizard-like steps. The panel setter now raises `PropertyChanged`, which is what lets the ContentControl swap templates.

A few edge cases matter. Any `LoginNavigation` value not listed lands on the login panel rather than null, so the window can never show an empty content area. The helper is created with a null second argument. I should confirm that `LoginMessageHelper` tolerates that until the main window exists. The misspelled `CreateBaseLonginViewModel` and `BindingSuccessVewModel` stay as they are, because other code probably refers to those names.

A test should check that each navigation value produces the matching panel type, that the unknown and login values produce `LoginData`, and that `CurrentLoginViewModel` raises `PropertyChanged` on every switch. It should also send a `LoginNavigation` message on the NavigateTo token and check that both `LoginNavigation` and the current panel follow it. Finally, it should run the register command and check that the register panel appears, and check that constructing the navigator no longer fails on a null position model.